Clearing every asset pool cache at once (passing no pool name) should also unload the asset bundles those pools loaded. Bundles marked static, such as "keep", must stay loaded. Otherwise a full clear leaves bundle memory held.

Right now the test clears the "battle" pool and then asks AssetBundleBuilder.AssetBundleCacheManager.LoadAssetBundle("fx") for the bundle, on the idea that "fx" was unloaded and loads again. That check is weak. Going through the cache manager may just hand back a handle, so it does not prove the bundle left memory. It also loads "fx" again before the full clear, which muddies whatever the null clear should then show. The real need is that ResourceHelper.AssetPoolLoader_ClearCache(null) unloads every pool's bundles except static ones. I still need to look at how the clear-all path walks the pools and skips static bundles.

For the test, I drop the mid-test reload and check at the end with AssetBundle.LoadFromFile on the files in TestGame.BundleFolder(writable). Unity returns null when a bundle with that name is already loaded. So a null for "keep" shows it stayed loaded, and a non-null for "fx" shows it really was unloaded. The "fx" bundle loaded this way stays loaded after the test, so cleanup between tests probably needs a look.